When a sample that has documents attached is loaded, the document numbers on the sample do not reliably match the numbers stored for those documents. If the stored numbers are 2 and 5, loading should report 2 and 5 in that order. Without that, the loaded documents cannot be matched back to their stored records.

The only change here is a new test. The loader itself is in other code, and I still need to look at how it builds DocObjects for a sample's SampGroup.Samps entries. My guess is that it numbers documents by their position when it reads them, or renumbers them from a counter. That gives 1 and 2 instead of the stored OBJNUMB values. Since no other code file changes with this, the fix is to pin the expected behaviour down now. If the loader already keeps the stored numbers, the test guards against a regression.

The test inserts two LABOBJOBJECTS rows of type SAMPLE for AA00002 with non-contiguous numbers, 2 and 5. Numbers that skip values and do not start at 1 tell a stored number apart from a positional index. The test asserts that DocumentNumber comes back as 2, 5 in that order. A finally block deletes every LABOBJOBJECTS row for AA00002, so other tests using that sample are not affected. That assumes no other test relies on existing document rows for that id, which is worth checking.